On Lexmark printers such as the C935, the A4 mono and colour page counts are wrong whenever the report lists another paper row ending in "es" before the A4 card row. An "A3-Cartões" row, for example, gets added to A4 in place of "A4-Cartões". A4 totals should include only the A4 card row, so that per-size statistics are correct.

Today the Lexmark parsers add a card count to the A4 counter by searching the mono and colour report slices for the first "es</p></td><td><p>" (or "es</p></td>" in the lowercase variant). They then read the value cell that follows. That marker matches any label ending in "es". In a report where "A3-Cartões" comes before "A4-Cartões", the A3 value is added to A4 and the A4 card value is lost. With the sample report, A4 mono should be 100 + 5 = 105. The current code gives 107.

I'll anchor each of these searches at the A4 card row. The IndexOf for the marker will start at the index of "A4-Cart", or "a4-cart" in the parser that works on a lowercased slice. The fix goes in both the mono and colour blocks of every affected manufacturer parser. Matching the full "A4-Cartões" would depend on how the accented characters are encoded, which is why I use the prefix. If "A4-Cart" is missing, IndexOf returns -1 and the start-index overload would throw. That lands in the existing try blocks, though what those catches do still needs a look. The test serves a C935 report with A3-Cartões ahead of A4-Cartões and pins the A4 mono count at 105.